The callbacks that hand a sequence element back to native code (the char, string and object variants) each repeat the same steps: look up the item at the index, take a new reference to it under the lock, and store it in the caller's out-pointer. Only the conversion of the element differs. This duplication makes it easy for one copy to drift from the others, for example in how the reference count is managed. I want that shared item-and-reference handling to live in one place, with behaviour for callers unchanged.

Right now CharSequenceItem, StringSequenceItem and ObjectSequenceItem each call ItemAt, convert the result into argOut (first character of the string, a StringArg, or the NetRef handle), then increment mObjects[i].Refs under mLock and write the item into *item before returning 0. Any exception goes to Raise and returns -1. The three bodies are identical apart from the conversion line, so I'll pull the lookup, reference increment and out-pointer write into one private helper that returns the item, and let each callback do its conversion on the returned value in a single expression.

The order of steps shifts slightly as a result. Today the conversion runs before the reference is taken, so a failed cast or an empty string throws before Refs is touched or *item is written. With the helper, the reference is taken and *item is set first, and only then does the conversion run. If it throws, the callback still returns -1, but the item already has a raised count. I need to check whether callers release *item on a -1 return. If they don't, the helper has to run after the conversion, or the failure path has to undo the increment.

Nothing outside this class needs to change. The helper is private and the callback signatures stay the same. A test should fetch items from each sequence type and confirm the returned value and that the reference count goes up by exactly one. It should also cover a failing conversion, such as an empty string for the char case, and pin down what the reference count is afterwards.